Each SSD writer version maps the user access level to its three access codes in its own way. One writer switches on `admin`, `subcon` and `user`. Others use Administrator, Engineer, Technician, manager and so on. Those names no longer match the shared `UserData.AccessType` levels, so the writers drift apart and may not compile against the shared data model. Each writer should map the current levels consistently: information-only users, building officers and service personnel. Each level should get its existing block of access codes.

Today this writer's switch on `user.AccessLevel` uses `UserData.AccessType.admin`, `subcon` and `user`. It assigns `_AccessCodes[0..2]`, `[3..5]` and `[6..8]` to `Access1`–`Access3`, and any other level leaves the fields unchanged. The comment above the switch still reads admin/subcon/user. The sibling writers in the other SSD versions each use a different set of names for the same three slots. The enum they share now defines `InformationOnly`, `BuildingOfficer` and `ServicePersonnel`. I keep the slot order and rename the case labels in place, mapping the first, second and third groups in that order. That matches what the other writers do, so every version agrees on which level gets which code triple. I keep the fall-through behaviour for unlisted levels, and the comment's wording should be updated to match.

The move to the new names also brings ambiguous type names between the data and SSD namespaces. I import `ISSD` under an alias and add explicit aliases for `StringConverter`, `Tools`, `AlarmPoint` and `ControlUnit` so that each name resolves to one type. Any remaining uses of the ISSD namespace in this file probably need to be qualified through the alias, and that still needs a look. A test should build a user at each of the three levels and check that `Access1`–`Access3` take the expected indices. It should also check that another level leaves them untouched.